Several names in the player profile code no longer describe what they hold, which makes the loading and saving logic hard to follow. The XmlNode constructor's boolean parameter is called isFriend, but that is not what it means. Loops over spawn settings use the cryptic dPs and dp. The same kind of problem shows up in the projectile Draw methods, where a composed world transform is named identity. I want these renamed so the code reads truthfully, with no change in behaviour, file format or exported text.

PlayerProfile has an XmlNode constructor that takes a boolean named isFriend. The name does not match what the flag controls, so readers are misled about what callers are choosing. I plan to rename it withTexts. Before I settle on that name I need to check every use of the parameter in the constructor body and confirm it really decides whether text content is read. The spawn settings are handled in four places. Two constructors select child nodes with StringTable.Get(1909445263) and build a SettingsRecord from each one. The XML writer calls AppendXmlElement on each record, and the summary export calls AddSummaryLine. All four use dPs or dp, which say nothing about the data.

The fix is renaming only. In the two parsing loops I'll use spawnNodes and spawnNode, because they walk XmlNodes. In the writer and exporter loops I'll use spec, because they walk SettingsRecord items taken from SpawnSpecs. Giving nodes and records different names keeps the two stages apart. I considered changing how the parameter is used or splitting the constructor, but that goes past the goal and would risk changing behaviour. The selectors, the order of SpawnSpecs, and the calls on each record all stay as they are. In FlakProjectile.Draw and MissileProjectile.Draw, the matrix built from scale, rotation and translation is renamed from identity to world. It is still passed to the same effect parameter.

One edge case is a caller that passes isFriend as a named argument. Renaming the parameter would break that call at compile time, so I need to search for any such callers. Positional calls are not affected. No test should see a difference. A round trip that loads a profile with several spawn entries, writes it back, and exports its summary lines should give the same SpawnSpecs count, XML and text as before the rename.